The minimap and power-gauge scripts import the whole TbResourceManager namespace only to reach the shared gizmo texture table. That file-wide import pulls every name in the namespace into scope and can clash with other types of the same short name elsewhere in the project. Each script should point at the resource manager explicitly and stop importing the namespace. The minimap's five icons (Alice, duck, eagle, parrot, rat) and the power gauge's base, anchor, stage band and button must keep the same textures, sizes and placement.

TbCocusMinimap builds its five icon quads inside Initialize. Alice gets her own size, and the four companions share one size derived from a 17-pixel half-extent around the viewport centre. Each quad gets its mesh from SetUIPlaneMesh, and the texture comes from ResourceManager.m_texGameGizmos, indexed by a Const.RESOURCE_GAME_GUI_2D_SCENE value. The short name ResourceManager only resolves because of the `using TbResourceManager;` line at the top of the file. TbPowerGauge does the same for its base, anchor, stage band and the two button states, indexed by Const.RESOURCE_GAME_ICON values.

The trouble is that a file-level using brings in every type in that namespace, not just ResourceManager. If another ResourceManager, or any other colliding name, becomes visible in these files, the short name turns ambiguous or quietly binds to the wrong thing. I want each reference to say exactly which type it means. Then these scripts no longer depend on what else lives in, or is later added to, that namespace.

Two fixes are possible. I could keep the import and add a using alias for ResourceManager. Or I could drop the import and write TbResourceManager.ResourceManager at each use site. An alias still hides the origin behind a short name and adds one more declaration to keep consistent across files. Full qualification is more verbose, but it is explicit right where the texture is picked. Each of these files only touches m_texGameGizmos in a handful of calls, so I'll go with qualification: five calls in the minimap, and four SetUIPlaneMesh/MakeButton sites in the gauge, the button taking two textures.

The main thing to check before dropping the using is whether anything else in each file relied on it. Const is used unqualified in every one of these calls, so it presumably lives outside TbResourceManager. I still need to confirm that, because if Const or any other type used here came from that namespace, removing the import breaks the build. The same goes for TbUIManager and the plane-mesh and button component types in the gauge. The compiler will flag any miss, so I'll look at every unqualified type in both files. Behaviour should not change at all: the arguments, colours, corner vectors, the true/false flags and the height-factor scaling after the mesh is built all stay as they are. Only the spelling of the owning type changes.

Other scripts probably use the same import to reach ResourceManager. I'll apply the same treatment to them so the codebase is consistent, and search for remaining `using TbResourceManager;` lines to decide case by case. If a file uses many types from that namespace, keeping the import may be the lesser evil there. I'll also keep the casts to int on the Const enum indices exactly as they are.

There's no runtime logic to pin down, so the main check is a clean build with no ambiguity warnings or errors. After that, a quick visual or play-mode check should confirm that the minimap shows the right textures for Alice and each companion. The gauge's base, anchor, comet stage band and both button states should still show the expected gizmo textures. If any test fixture builds these components, asserting that each material's texture matches the expected entry of m_texGameGizmos would catch a wrong index or a mis-bound type.